When the Drop Ship Data client plug-in's setup wizard is finished, whatever the user typed on the notification page is not kept. For example, a changed "send to" address is lost, and the schedule goes on mailing the old recipient. Failure mails for postal data updates then reach the wrong people. Finishing the wizard should save the notification page's edits into that schedule's configuration section.

In `presenter_Finished`, when the finish is not cancelled, the plug-in sets `ConfigDataCurrent.Id` to the scheduler id. It then serializes `ConfigDataCurrent`, removes any existing `Configuration` element whose `ScheduleId` matches, and adds the new section. Nothing copies the `NotificationData` back from the `NotificationControlPresenter` step that `FillSteps` puts into `WizardSteps`. So the saved section carries whatever notification data the configuration already had, probably with the page's edits missing. The fix is to take the `NotificationData` from the first `NotificationControlPresenter` among `WizardSteps` and assign it to `ConfigDataCurrent` just before serializing. I use `OfType<...>().First()` and don't keep a field for the page, because the wizard already holds its steps and the finish handler can look the page up there. `First()` throws if the page is missing, and I accept that because `FillSteps` always adds the page.

The test has to drive the finish path without WPF. I subclass `DropShipDataClientPlugin`, call `Configure(schedule)`, and create the notification presenter uninitialized so that its view is never built. I give the page the plug-in's current `NotificationData` and add it to `WizardSteps`. Then I change `EmailData.SendTo` and call `presenter_Finished` with a non-cancelled `CancelEventArgs`. The test should confirm that the schedule's saved section now holds the new `SendTo` address ("night@mail.test") in place of the original one ("ops@mail.test").